The BAV rules class no longer builds against the current data model. Several enum members it relies on have been renamed in the shared model: the invalidity kind of Versorgung, the pensioner Berufsstatus and the lump-sum payout mode. A plain `BT_Produkt` reference is also now ambiguous between namespaces. The class should compile again and behave exactly as before. That covers checking invalidity entries in the Tarifoptimierung and excluding offers when a widow's lump sum is to be pre-financed, for everyone except old-age pensioners. It should also stop carrying imports and members nothing uses.

Right now this class reads the invalidity Zusageverlauf from the Tarifoptimierung in two places by asking for `BT_ST_Versorgungsart.Invalidenleistung`. One is the Verlaufseintrag for the invalidity benefit. The other is the contribution Verlaufseintrag further down. The second exclusion rule starts with a check that `berufsstatus` is not `BT_ST_Berufsstatus.Rentner`. Inside that, it tests whether the widow's Versorgung is paid out as `BT_ST_Zahlungsweise.Einmalzahlung` with a positive `Betrag` and a positive `Ausfinanzierungsgrad`, and then branches on whether the TopArt is FLV. None of those three member names exist in the model any more, so the file fails to compile.

Neighbouring BAV code shows the new names I should map to. Invalidity Verläufe there are fetched with `BT_ST_Versorgungsart.Berufsunfaehigkeit`. The XML export maps the former `Rentner` check onto `BT_ST_Berufsstatus.Altersrentner`. Missing payout modes there default to `BT_ST_Zahlungsweise.Einmalig_6` where `Einmalzahlung` used to be. I will apply the same mapping here so all BAV classes agree on which enum value means which concept.

The part I need to be careful about is meaning, not spelling. "Berufsunfaehigkeit" is narrower in wording than "Invalidenleistung". If the Tarifoptimierung stores invalidity Verläufe under a different key, `GetZusageVerlauf` probably returns null. The existing null checks would then quietly skip both invalidity checks instead of failing. Likewise, `Altersrentner` must really cover the whole group the old `Rentner` did. Otherwise invalid or widowed pensioners would start running into the widow rule. I need to look at how the Tarifoptimierung is filled and how the Berufsstatus values are set to confirm both mappings.

I considered adding obsolete aliases for the old names to the enums so this file could stay as it is. That would keep two names for the same value in the shared model. It would also go against what the other BAV files are doing in this same effort, so I will use the new names directly.

For the `BT_Produkt` ambiguity, I could fully qualify every use. A single using alias pointing at `SYRIVO.Net.DM.Bipro.Leben.BT_Produkt` is less noisy and matches the alias the other BAV files add.

Along the way I will drop the imports nothing here uses: the SteuerRechner, SKViewModel, SKModel, persistence, DTO, BiproWS, AusbildnerServices and fault-exception namespaces, and the Benutzerverwaltung interface import inside the `NVG_SAC` block. That block stays, empty. I also want to remove the `BeitragszahldauerGewuenscht` property. Before I do, I have to search the solution for anything that reads or sets it, including serialization or binding, because removing it is only harmless if nothing uses it.

A test should pin down the behaviour that must survive the renames:

- With an FLV Tarifoptimierung, a widow's Versorgung paid out as `Einmalig_6` with positive `Betrag` and `Ausfinanzierungsgrad` still produces the exclusion.
- The same case for an `Altersrentner` does not produce it.
- A zero `Betrag` or zero `Ausfinanzierungsgrad` does not produce it either.
- With a Tarifoptimierung that has a Berufsunfaehigkeit Verlauf, both invalidity checks actually find and evaluate their Verlaufseintrag rather than falling through the null paths.